The final shadow encounter should no longer advance inside the activation call. Its run should begin one frame after it is triggered, even when there is no voice dialogue to play. The encounter tests currently assert states, drinking and the story lock immediately after activation, so they need to reflect the one-frame start and state it plainly.

The `QuickEncounter` helper clears `unknownVoiceDialogue` and sets `waitForInputBeforeFinalPotion` to false. Three tests rely on that. They call `ActivateFromTrigger(player)` and then assert at once:
- the recorded sequence is Activated, UnknownVoiceDialogue, Interrupted;
- `drink.IsDrinking` is true;
- after `Frames(3, 1f)`, the state is `FinalBattlePending`.

Those checks only pass if the whole quick run happens synchronously within activation. The encounter's run is moving so that it starts on the following frame, probably so that the trigger frame itself is not acted on. With that change, an immediate assertion would find the run not yet started.

My fix is to step exactly one `Host.Frame()` after each activation in these tests. I prefer this over polling with `Until` or adding spare frames, because a single frame pins the intended delay precisely. A run that slipped by two frames would then fail instead of being hidden. In the pending-battle test I put the extra frame before the existing `Frames(3, 1f)`, so the timing that test already expects is kept. I also add a summary to `QuickEncounter` saying that, without the voice dialogue, the run goes on one frame after activation. Anyone writing a new test with it will then know to step a frame first.

Two things need a look:
- other tests that use `Encounter` with a voice dialogue, in case their frame counts shift too;
- the interrupted path, where `requireActiveQuest` is false with progress 2: after that one frame, no drinking should start and the story lock should be free.